When a running registration load is cancelled, a new load request made before the cancelled one finishes gets dropped, so the page can show stale data. The cancelled load can also mark the page not busy while a newer load is still running. A fresh request after cancellation should always reload, and the page should stay busy until the latest load ends.

Today LoadAsync returns at once whenever IsBusy is true. A cancelled load still keeps IsBusy set until its finally runs, so a request made in that window is dropped even though the data it would fetch is never delivered. If a new load does get started, for example while a cancelled load is still running, the older load's finally can still run later and set IsBusy to false while the newer one is in flight. Whatever cancels _loadCts, probably a page change or teardown path, makes this likely. I don't want to queue requests or remove the guard. Dropping repeated reload events from the dialogs is deliberate, and that should only apply while the running load is still live. So I skip only when IsBusy is set and _loadCts is not cancelled.

In finally, a run clears IsBusy only if _loadCts still holds that run's token. Otherwise a superseded run leaves the flag to the newest one. If _loadCts is null while IsBusy is true, the load goes ahead, which is fine. The students page view model has the same pattern and needs the same fix. A test should do three things. It should cancel an in-flight load and call LoadAsync again, then check that the new load runs. It should check that IsBusy stays true after the cancelled load's finally and only clears when the second load ends. It should also check that a second call during an uncancelled load still returns without reloading.